The payment controllers call the settings and utility helpers (UtilSettings, AppUtil, IrpSettings) by their bare type names. With the way these helpers are now organised and exposed, those bare references should no longer be how controllers reach them, and the payment collection flow needs to follow suit. Every lookup should go through the one shared entry point the rest of the controllers use. That covers message text, jurisdiction flags, error extraction, email validation, customer-name formatting and PDF merge paths. Validation, messages and redirects must behave exactly as before. Only the way the helpers are reached should change.

This controller handles payment collection. It checks the posted payments, gathers application errors, decides whether to send the user back to the payment page or on to the warning page, and builds receipts. Along the way it calls settings and utility helpers directly as UtilSettings, AppUtil and IrpSettings. Message text comes from calls such as UtilSettings.ApplicationMessages("ENTPAY36"), UtilSettings.ApplicationMessages("ENTPAY104") and UtilSettings.ErrorMessages(IFTAConstants.ErrorMessages.PAY14). Whether the CAD validation runs depends on UtilSettings.IsCanadianJurisdiction. Error and message extraction goes through AppUtil.extractErrors, extractMessages and extractMessagesExceptOverridable. The merged credential PDF is written under IrpSettings.MergeFilePath.

The need comes from how these helpers are reached. The related controllers I am changing at the same time all move to going through Constants, for example Constants.UtilSettings.BLOCK_SIZE, Constants.AppUtil.extractErrors and Constants.UtilSettings.IsChangeOverPaymentAllow. This controller has to match them, or it will be the odd one out. Depending on what else shifts with this, it may not even build.

I am keeping this a mechanical qualification of each reference. I could add a using alias, or cache the helpers in local fields, and either would touch fewer lines. But the sibling controllers spell out the full Constants prefix at each call site. Doing the same here keeps the codebase uniform and makes each reference plain to read. No call gets new arguments in this file and no condition changes. The same message keys ("ENTPAY36", "ENTPAY104", "ENTPAY91", "GEN24" with "Payment Receipt", IRPERRCORR39, PAY14) still resolve through the same methods. In another controller, getSelectListItemsWithCode now takes an extra false argument. I still need to check what that flag means, but nothing in this file calls that method.

Some details have to survive untouched, because quirks here are easy to disturb by accident. The CAD check still runs after the USD one and overwrites ret for Canadian jurisdictions. Both checks still add to the same errors collection. PAY14 is still added to webContext.AppErrors at the two spots where it is added today. When Reports is empty, the "D" output branch still reads entInvDtos[0]. The redirect decision still tests !redirectToPayment or a non-null extractErrors(errors). The warning path still uses only the messages that extractMessagesExceptOverridable leaves. I am not changing any of this. I only need to make sure the substitution does not alter operator grouping in the conditions that chain extractErrors and extractMessages with ||.

Other places need the same treatment. The other payment and fee controllers are being qualified the same way. I still need to search the project for any remaining bare UtilSettings, AppUtil or IrpSettings references, including views and helpers, so none are left reaching the helpers the old way. I also need to confirm that IrpSettings is really reachable as a member of Constants, since this file seems to be the only one here that uses MergeFilePath.

A test should pin down behaviour, not the spelling of the references. For a given posted model, the same error keys should appear in ModelState. With the Canadian flag on and off, the same result page should be chosen. A positive change or overpayment should still produce ENTPAY104. More than one billable card or e-check row with a positive amount should still produce IRPERRCORR39. A successful finalisation should still produce a merged PDF named "Credential_" plus the account number and a timestamp, under the configured merge path. A compile-level check that no unqualified helper references remain would also catch regressions cheaply.